Clearing this resource-assignment list leaves the list still subscribed to every resource that was in it. As a result, later edits to those removed resources still raise "ResourceInfo" on the list, and the list stays reachable from them. Clearing should stop listening to resources exactly as removing does.

OnCollectionChanged hooks Resource_PropertyChanged on each new item's Resource and unhooks it on each old item. That works for Add and Remove. A Reset notice carries no old items, though, so when the list is cleared the handlers on the cleared resources stay attached. The doc comment admits this. ClearItems already overrides the base class and has an early-return path before calling base.ClearItems(). Because of the leftover handlers, a resource that is no longer in the list keeps firing "ResourceInfo" here and keeps the list alive.

I could capture the items before the reset and pass them to OnCollectionChanged. Unhooking directly in ClearItems is simpler. It is the one place that still has the items just before base.ClearItems() empties them. So I walk this and remove the handler from each item.Resource, then clear. The unhook goes after the early-return check, so a clear that returns early changes no subscriptions. If an item's Resource can be null, this would throw, and the same question applies to the existing hook-up code, so that needs a look. I also update the comment. A test should clear the list, change a former resource's property, and check that no "ResourceInfo" is raised.